The fish-selection menu code that builds a button for each playable NPC is hard to read. Its locals have meaningless names such as a, flag, flag2 and gameObject2. The null check is written as a negated equality, and some transform accesses are doubled up. This makes the list-building logic harder to follow and review. I want the routine cleaned up so that the names say what each value is: the running position offset, whether an entity is a predator or a crab, and the preview model. Its behaviour must stay exactly the same: same buttons, same layout, same previews.

The routine loads every LivingEntity under the "NPCS" resource path and sorts them. It keeps only those present in Map.Instance.ActiveSpawns that are non-null and IsPlayable. For each entity that passes the Predators/Crabs toggles, it clones exampleButton and places it at the example's local position plus an accumulated vector, which then moves down by 3 units on y. It fills in the price label and colour, then instantiates the entity's first child as a preview model. The model is scaled by 3, reset in rotation, placed at (-2, 0, 10), and set to play "Idle". Every transform under it is moved onto the button's layer, and each LODGroup is collapsed by reparenting its first child and destroying the group object. All of this works; the problem is purely legibility. Names like a, flag, flag2 and gameObject2 tell a reader nothing, so the loop is hard to reason about.

I will rename a to offset, flag and flag2 to isPredator and isCrab, and gameObject2 to model. The condition `!(item == null)` becomes `item != null`. For a UnityEngine.Object these are equivalent, because Unity's overloaded == and != agree with each other, including for destroyed objects. Inside the LOD loop the local is already a Transform, so `transform.transform.localPosition` can simply be `transform.localPosition`; Component.transform on a Transform returns itself. I considered going further, for example extracting the preview setup into its own method or renaming the loop variables transform2 and component. I am holding back so the edit stays a pure rename pass that is easy to verify. The same kind of cleanup is going on in neighbouring classes, where num becomes difference, rhs becomes mouseTurn, and Grow's parameter becomes amount, so this fits that effort.

Edge cases are mostly about not changing semantics by accident. The order of the && checks matters. ContainsKey is still evaluated first and the null test second, and I keep that order as it is. The offset must still start at Vector3.zero and be added before it is incremented, so the first button sits exactly on the example's position. The predicate `(isPredator && Predators) || (isCrab && Crabs)` must keep its grouping. The local named transform inside the LOD loop shadows the component's transform property. I leave that name alone, but it is worth noting because renaming it carelessly could change which object is touched.

Nothing outside this method references these locals, so no other code needs to change for this file. The other renames in the project are independent.

A test, or a manual check in the editor, should confirm three things. With both toggles enabled, the list still shows one button per playable active spawn, spaced 3 units apart vertically. Toggling Predators or Crabs filters the list correctly. Each preview model appears at the same offset and scale, plays Idle, renders on the button layer, and has its LODGroups flattened with the child at zero position and unit scale.